The LCD press test builds its "OK" button with object type 3, but the generic button is object type 2. The test should create a real generic button so that its press callback fires, and it should exercise the same button kind the SDK now documents.

Right now the test creates screen "pay" and adds button "ok" through lcd_addButton with type 3 and a callback. The callback sets `pressed` to screen + "/" + button and signals `press`. The test then shows the screen and waits up to 3000 ms for the press. lcd_addButton passes the type straight through to lcd_addItem as the item type and does not check it against the callback, so a wrong type is not caught at that point. LCD_TYPE_BUTTON is being redefined as 2, the generic button object type, and LED button moves to 21. This test's literal 3 therefore does not name the generic button.

I'm keeping the literal 2 rather than switching to the enum constant, which matches the integer style used elsewhere in these tests. Another test's plain button changes its type separately. I'm not assuming what 3 means there; that is probably worth a look. The test should pin down that a type-2 button with a callback gets its press delivered within the timeout, with `pressed` built from the screen and button the callback receives.